Visibility-timing checks still call an opaquely named helper for "has this time fallen within a window of now". These call sites should use the project's shared, readable numeric helpers, so the old helper can eventually be retired without changing any behaviour.

Today `xsxs` and `OsxW` pass `lastHiddenTime` or `lastShownTime`, together with `System.DateTime.Now` and the window from `jsxh()` or `bsxy()`, to `YUv.eU2.XTBc`. The logic is fine. The problem is that `YUv.eU2` is an unclear dependency, and other files are moving the same way. Their `sTBg`, `fTB9`, `WTBb`, `zTB8` and other calls become `Round`, `Clamp`, `Min`, `IsBetween` and so on in `Shared.Numerics.NumberExtensions`. So I route these two calls to `NumberExtensions.IsWithin` and keep the argument order exactly as it is. I still need to confirm that `IsWithin` treats the window boundary and the argument roles the same way `XTBc` does.

I use the fully qualified `global::` form, as most of the sibling files do, rather than adding a using directive. That avoids any name clash with the short namespaces around this class. Any remaining `YUv` references across the project still need a look before the old helper can go. A test should pin down that each method returns true when the stored time falls inside its window and false when it falls well outside. It should include a case near the boundary, so that any difference in inclusivity shows up.